Room blueprints can describe size, doors and tile events, but they cannot put figures in a room. The tutorial needs a wizard standing in the goblins' room for the party to find when the room is revealed. Blueprint files should be able to list such figures, and revealing the room should place them.

Right now Blueprint reads width, height, the doors and the "tile_events" array from its dictionary, and that is all. A room has no way to say that someone is already standing in it. Dungeon's reveal path only places what the room's reveal events bring in. So I'll read an optional "units" array next to "tile_events" and return it as it is, with no parsing. Each entry carries csid, x, y and player. Dungeon can then turn each entry into a unit group while the room is revealed. It has to handle the case where the array is missing, which is why the getter may return null, and the case where a tile is out of range or already occupied, which falls back to a random empty tile.

Keeping the raw NSArray matches how tile events are stored. It avoids a new blueprint-unit type while only Dungeon uses it. The tutorial's blueprint data also needs its entry, probably as a neutral wizard. A test should reveal the goblins' room and check that the new group's unit is ePlayerNeutral. It should also check that the wizard then joins the party.